The pressure plate script uses cryptic abbreviations: a cached layer index called OCLayer and a local called cb for the charge component. They make the trigger logic hard to read. Rename them to descriptive names, and keep the plate's behaviour exactly as it is.

In Pressure_Plate, Awake caches the result of LayerMask.NameToLayer("Dig_ObstructionCheck") into a private int named OCLayer. OnTriggerStay grabs a Charge_Behavior into a local cb. It returns early if that charge's stateMachine.state equals Player_Movement.STATE_POWER_ACTIVE, and again if the collider's layer matches the cached obstruction-check layer. Neither name says what it holds. I'll rename them to obstructionCheckLayer and charge so the two early-return guards read on their own. A comment would also explain them, but it could drift from the code, and a good name can't.

Both identifiers are private or local, so nothing outside this class can reference them. The rename is purely mechanical and stays inside the file, and the conditions and their order stay the same. The same cleanup is happening in the tutorial UI scripts, where pp becomes pressurePlate and a misspelled grognarGUIPos is fixed. No new test is needed beyond confirming that the project compiles and that the plate still ignores powered charges and obstruction-check colliders.